Deleting a locally stored topic list does nothing useful. Saved lists live as JSON files named after the list id. Delete is called with just the id, so the stored file survives and can still be loaded later. Separately, the error path when storing a topic list fails should report the exception to the React Native side.

DeleteLocalList builds its path from dataPath, topicListFolder and listid, with no extension. Saved lists are stored as the id plus ".json", so that path never names the real file. DeleteFilesAtPath checks only that the parent directory exists, then calls DirectoryInfo.Delete(true) on the path as if it were a directory. That cannot remove the stored list, so it stays on disk. I will append ".json" in DeleteLocalList and let DeleteFilesAtPath delete a plain file when one exists at the path, falling back to recursive directory deletion otherwise. Callers that pass directories keep working.

In the catch block of the store routine, I will switch the exception report from SendMessage to SendMessageToRN, since that is the call meant to reach React Native. It still returns "Topiclist not stored". A test should save a list, delete it, and assert that the .json file is gone and that CheckLocalTopicList no longer loads it.